On the E1 form, when one of the four slot channels (S, R, Q, P) takes a slot, the other channels stop offering it. When a channel gives up a slot, the others never offer it again until their lists are rebuilt some other way. Changing a channel should refresh the other three lists so freed slots come back and taken ones disappear. Their currently shown slots must stay as they are.

Today AssignSlot only subtracts. It exits early when cb shows "-" or is empty. Otherwise it removes cb.Text from every other channel whose Items contain it, skipping a channel that shows the same text. Nothing puts the previous value back. So when a channel switches from one slot to another, or to "-", the slot it left stays missing from the other three lists. The early exit on "-" makes the release case impossible to handle in the current shape.

The DropDown handlers (SlotS_DropDown, SlotR_DropDown, SlotQ_DropDown, SlotP_DropDown) already hold the rule for building a channel's list from what the others have taken. I'll call them with Nothing for every channel except cb rather than tracking old values myself. That keeps one source of truth, and it covers the "-" case for free. Patching lists by hand would need the prior value and would copy the exclusion rule.

I still need to confirm that those handlers keep the shown text and do not raise a change event when rebuilding. They also must not dereference sender or e. A test should change one channel from slot A to slot B and check that A reappears in the others while B is gone. It should also check that the others' shown values and change handlers are untouched.